The mobile app cannot talk to the survey portal backend at the moment. Every endpoint it calls (login, token, questions, products, packet creation and upload, media, log files, heartbeat, version info, location, and the boardroom landing page) is addressed with the https scheme. The servers the app points at are expected to be reached over plain http, so these calls do not get through. All of these endpoints should be reached over http instead, against whichever server the app targets. Paths, path casing and the support contact details must stay as they are.

Right now every endpoint constant in this class, apart from the one built from MELBETO_USER_URL, is a literal string that begins with "https://SERVER_URL/" followed by a path. SERVER_URL is a token. It is probably swapped for DEV_SERVER or PROD_SERVER at runtime, so the host is chosen elsewhere while the scheme is fixed in the string. That means the scheme cannot be changed anywhere other than in these literals. Login, token, user, general and product questions, survey questions, product list, boardroom, packet create, media upload, version info, packet upload, heartbeat, log file upload, packet and location all carry it.

The need is simple: the app has to reach these servers over plain http. Because the scheme is baked into each constant, I change the scheme in each one and leave everything after "SERVER_URL/" exactly as it is. The doc comment warns that the MobileApi paths differ in casing from the mobileapi ones and that a case-sensitive server could treat them as different routes. The Packet paths are also capitalised inconsistently. I keep every one of those path segments untouched so that only the scheme moves.

I considered a tidier route: pull the scheme into its own constant, or have the SERVER_URL replacement insert the scheme along with the host. That would make the next switch a one-line edit. But it changes the shape of the strings that the replacement code, defined elsewhere, relies on, and that code still needs a look before I touch it. There is also a constant documented as being built from MELBETO_USER_URL at compile time. Const concatenation works with another const, so that would survive. Still, reworking the replacement logic is a bigger change than the task asks for. Editing the literals keeps the existing pattern, and because that derived constant is built from MELBETO_USER_URL, it picks up the new scheme automatically. I do not need to edit it separately.

For edge cases, consistency is the main risk. If a single constant is left on https, that one feature (say the heartbeat or log upload) would still fail while everything else works. That is easy to miss in manual testing, so I go through every URL constant in the class. BOARDROOM_URL is probably opened in a web view or browser rather than through the HTTP client, so it may follow a different code path, but it should still change for consistency. MELBETO_SUPPORT_PHONE, MELBETO_SUPPORT_EMAIL, SQLITE_DB_FILE and the server host constants are not URLs with a scheme and stay the same.

Outside this class, other places probably need attention. Mobile platforms often restrict plain-http traffic by default, so the platform configuration for each target likely needs updating, or requests will be blocked before they leave the device. Any code that hardcodes "https://" separately, or checks that a URL begins with it, should be searched for too. So should any test fixtures that embed the old strings.

A test should go over every public string constant in this class that contains SERVER_URL. It should assert that each one starts with "http://SERVER_URL/". It should also assert that substituting DEV_SERVER or PROD_SERVER yields the expected host with the path unchanged, including the MobileApi and Packet casing. It should check that the constant derived from MELBETO_USER_URL starts with that constant's value, so that any future change of scheme or host carries through to it.